The home page no longer builds. Its partial class looks up every named element from the XAML (the logo row, the web view, the buy‑pro grid and its rows and columns, the Lottie animations, the buy, restore and start buttons, the ad view) and assigns each one to a member of the same name. But the class never declares those members, so the compiler rejects every assignment. I want the home page to compile again, with each named element reachable from code after the page loads, so the rest of the page's logic can use them.

Right now `__InitComponentRuntime` in `HomePage` calls `LoadFromXaml` and then runs a series of `NameScopeExtensions.FindByName<T>` lookups. The first of these assigns `AppLogoRow`, and the rest probably follow the same pattern for each named element. Nothing in the class declares those names, so each assignment is an unknown identifier and the whole project fails to build. The `TestPage` partial class has the same gap, and I'm fixing it the same way there.

The most direct fix is to declare one private field per name, typed exactly as its `FindByName` generic argument. That gives `RowDefinition` and `ColumnDefinition` for the grid rows and columns, `Grid`, `Image`, `WebView`, `Label` and `Button` for the views, `Lottie.Forms.AnimationView` for the four animations, and `MarcTron.Plugin.Controls.MTAdView` for the ad banner. I could turn the lookups into locals or call `FindByName` wherever an element is needed. But the other half of the partial class probably reads these elements as fields, so a field is the only form that keeps that code working unchanged. I'm keeping the fields private to match how the page is used: nothing outside the class should reach into its layout.

The edge cases are about matching. Each field's type has to agree with its lookup, or the assignment won't compile. Each name has to match an `x:Name` in the XAML; if one doesn't, `FindByName` probably returns null and the field stays null with no error at build time. The lookups also have to run after `LoadFromXaml`, and the existing order already does that. The Lottie and MarcTron types mean the project needs those package references; I believe they are already there, but I should check.

Beyond the `TestPage` fields, I should look over the rest of `HomePage` for any other name it expects that isn't in this set. A test should confirm the project builds. It should also construct `HomePage` and assert that a sample of the fields, such as `startButton`, `homeWebView` and `myAds`, are non-null once initialisation finishes.